The photo quality tests are hard to read and one of their comments is wrong. Several checks reach into tuples positionally (Item1, Item2, Item3), so a reader cannot tell that a mesh result's third element is its width or its second is its depth without opening the producing code. The rasterizer test's comment names the wrong pixel for byte 80563. I want these checks to read by meaning, and the comment to match the arithmetic. Test behaviour must not change. This matters because these tests document the quality guarantees, and misleading text there invites wrong fixes.

Right now the gentle-slope check zips the limited depths with the input and compares p.Item1 with p.Item2. The High Detail mesh check reads highMesh.Item3 as the width and highMesh.Item2 as the depth array. Both work, but the positions carry no meaning. For the Zip pair, .NET already names the elements First and Second, so I can switch to those with no other change. For the mesh, I want highMesh.Width and highMesh.Depth. That only compiles if the value returned by PortraitPoints.MeshGrid exposes those names. I still need to look at its declaration and probably give its elements names there. Any other caller that reads it by position should keep compiling, because named tuple elements still answer to ItemN. I'd rather name the fields at the source than add local deconstruction in each test, because then every caller benefits.

The rasterizer comment says byte 80563 is the alpha of pixel (40,100). With a stride of 800, row 100 starts at byte 80000. The remaining 563 bytes are 140 pixels times 4, plus 3 for the alpha channel in BGRA. So the pixel is (140,100), and the comment should say so. The byte index and the assertion are correct and stay as they are; only the explanation is off.

The same cleanup belongs elsewhere so the codebase reads consistently. The tone triple used in MainWindow's auto-tune should be read as PhotoBlackLift, PhotoHighlightBrilliance and PhotoGamma rather than Item1–3, which again means the producer needs named elements. The banding tests call check.Invoke where check(...) reads better. Their loop guard uses a non-short-circuit & where && is what's meant. The portrait texture code and the tone tests use static Enumerable.ToArray, Select, Zip and Skip calls that read better as fluent chains. A badly named "baseline" array in the project tests actually holds brush edits and should be called that.

No new test is needed. The existing assertions, with unchanged thresholds and messages, are what pin the behaviour. I'll confirm that every one of them still passes after the renames, which shows the change only affects how the code reads.